The install tests run under a temporary home folder, but the user's Documents folder does not exist in it. Installing a product with an option folder copies that folder into the user's documents, so this needs a home where Documents already exists, just as on a real machine.

The test launcher points HOME, XDG_DATA_HOME and XDG_CONFIG_HOME into a throwaway UserDataRoot. It then creates only the home and data folders, and it deletes the whole root when the process exits. The install flow places a product's option folder in the user's documents. The football test reads the copied option.txt from Environment.SpecialFolder.MyDocuments joined with "Football 2021". On Unix, .NET probably resolves MyDocuments to HOME itself, or to a Documents folder under it, depending on the runtime and any XDG user-dirs setting. An empty home does not behave like a real user profile.

I am keeping this in the launcher and not creating the folder in the install code, because a real home already has Documents. Creating the Documents folder also creates home, since CreateDirectory builds the parents, so home still gets created. The ProcessExit cleanup still removes everything. The test should pin down that the installed option file sits under MyDocuments with the archive's content. I still need to check that MyDocuments actually resolves inside the fake home.